The port-setup helper quietly ignores failures. If OpenPrinter or the AddPort call fails, it carries on as if nothing happened. If the Redirected Port key is missing, it crashes with a null reference. It also leaves registry handles open. Failures should surface clearly, and a missing key should not crash.

Right now both `if (!NativeMethods.OpenPrinter(...))` and `if (!NativeMethods.XcvDataW(...))` have empty bodies. A failed open leaves `hPrinter` invalid, and the code still enters the try block. A failed AddPort goes unreported. The fix is to throw `System.ComponentModel.Win32Exception` with no arguments, which picks up the last Win32 error. That should work as long as the P/Invoke declarations set SetLastError, which I still need to check in NativeMethods. Throwing on OpenPrinter happens before the try, so nothing tries to close an invalid handle. Throwing from the XcvDataW branch still lets the existing finally blocks run their cleanup.

In the registry routine, `OpenSubKey` returns null when the Ports key doesn't exist, and the next call, `GetSubKeyNames`, then dereferences null. If there are no redirected ports, there is nothing to update, so I return early. When the code finds the printer's subkey, it reassigns `rk` without releasing the parent, so I close the parent first. A test should cover three cases: a missing key returns quietly, a forced OpenPrinter failure raises Win32Exception, and the existing port is still found.